The board and menu code is cluttered with casts that do nothing: enum values wrapped in (int), a Bitmap cast on a call that already returns a Bitmap, and float casts on values that convert implicitly. Remove this noise so the code reads plainly, with behaviour unchanged.

The ChessScore enum already has int as its underlying type, so writing CARRIAGE = (int)100 and the rest adds nothing. I can drop the casts and every score stays exactly the same. In the tile-slicing loop, TileMap.Clone with a RectangleF and a PixelFormat already returns a Bitmap, so the (Bitmap) cast is redundant. Nothing else in the loop changes: the slice rectangles, the tex_array[i,9-j] indexing and the Texture construction stay as they are.

The same cleanup applies in the other files. In colToX and rowToY, the int col or row converts to float implicitly. For the font sizing, t_h is assigned Math.Abs of the font height, and the (float) cast there is unneeded. One edge case needs a check. Without the cast, col * 6 is evaluated in int first, and if centerx or centerz is also integral the whole expression is int until the return converts it. The values are small, so the result should be the same. I should confirm that, and also that t_h is declared float, so that t_w = t_h * 9 / 16 still divides in floating point and not in integers. A quick check that the piece positions and menu text layout look unchanged is enough to pin this down.